When the administrator PIN is entered wrongly and the prompt reappears, the prompt should still offer exactly one OK button and one Cancel button each time, with no duplicated or missing buttons. Tests should guard this across the repeated prompts, not just count them.

The permission test feeds the PIN prompt a queue of "1234" and an empty string, then cancels once the queue is empty. It answers message boxes with OK and checks that permission ends up false. It expects two "Senha errada." messages and no "Senha correta.". Today it only counts how many times a non-message-box form appears, expecting three. That count stays the same even if the prompt's layout degrades between attempts, for example if buttons pile up each time the PIN form is built or shown again. So a retry loop that keeps adding buttons would pass unnoticed.

I want each prompt to record how many Button controls it holds, using the Todos helper, which probably walks the whole control tree, and then assert the sequence {2, 2, 2}. This keeps the three-prompt expectation and also checks that every prompt has exactly its OK and Cancel. A total sum would hide which attempt went wrong. Message boxes return before anything is recorded, so their buttons do not count. The PIN dialog code probably needs a look so that its buttons are created only once per prompt.